The link view behaviour keeps its cached workflow object in a field named `_pvm`. That is an unclear leftover name and says nothing about what it holds. It should be renamed so the code reads clearly, as part of a wider readability cleanup of the mobile UI code. Behaviour must not change.

In `LinkViewElementBehaviour`, the private field `_pvm` caches an `IWorkflowObject`. `LoadWorkflowObject` replaces it through `Services.WorkflowObjectFactory.GetNewFromRef` when it is null or when its workflow or ref differs from the ones requested. It then calls `GetCachedContentData` and returns it. The name `_pvm` gives no hint of any of this, so readers have to trace the type to understand the cache. I'll rename it `_workflowObject` to match its declared type and the `LoadWorkflowObject` method that manages it.

This is a pure rename. The null check, the workflow/ref comparison and the return value stay exactly as they are. The field is private, so any remaining references should only be inside this class, and I'll do a quick search to confirm nothing else uses `_pvm`. I'm doing similar tidy-ups elsewhere, such as renaming a misnamed `idProp` and dropping a redundant cast. No new test is needed, but existing link loading should keep reusing the cached object when workflow and ref match.